Tearing down the in-game state always sends the player back to character select. Some paths need the same cleanup of screens, tips, map and game data but must not go to character select, for example a return to the login screen or a disconnect. They need the cleanup without that jump.

At present CleanSelectCharData clears event triggers, the login music, the game panels and the big-news banner. It then calls _LoginController.EnterGame() and sends a BackToSelectCharPanel message through uiToui, and after that destroys mPubGuideTip and the rest. The character-select step is built into the middle of the teardown, so any caller that only wants the cleanup ends up at character select anyway.

I will add a toSelect parameter that defaults to true, so existing callers such as the current one keep the same behaviour. Only the EnterGame call and the BackToSelectCharPanel message sit under that flag, and everything after it, from mPubGuideTip on, still runs either way. Copying the cleanup into a second method would let the two drift apart. The new callers that pass false still need a look. A test should show that the cleanup runs in both cases, and that with false neither EnterGame nor the select-char message happens.